The stage-play manager's fade and text-typing code is hard to read. The fade-out and fade-in blocks build a throwaway colour variable only to assign it straight to the black curtain material. The typewriter loop tracks newlines with a flag named `sw`, which says nothing about its purpose. Please tidy these spots so the intent is obvious, matching the naming cleanup in the ending manager, with no change in behaviour.

In the fade-out and fade-in phases, EngekiManager computes `alpha` from `PhaseTimer/FeedOutTime`. It then builds a local `Color col` with the fixed 0.12 grey channels, and its only use is being assigned to `Kuromaku.renderer.material.color`. The branch taken once `PhaseTimer` reaches `FeedOutTime` already assigns a new Color inline. So I'll make the in-progress branch do the same, which drops the temporary while keeping the same channel values and the same alpha formula. In the talk loop, `sw` is set true when the current character of `TalkText` is '@', and then it decides between appending "\n" and appending the character. Renaming it to `isReturn` says that it marks a line break. The ending manager already uses that name for the same idea, so the two scripts will read alike.

I'm deliberately not touching the fade logic itself. The duplicated grey colour and the `FeedOutTime` being reused for fade-in are left alone, because the aim is readability with identical output. There are no edge cases to consider beyond making sure nothing else in the method refers to `col` or `sw`, which it probably doesn't since both are block-local. To test, I'd check that curtain alpha still ramps and lands on 1.0 and 0.0, and that '@' still becomes a newline.